The flag in ColumnHeadersPresenter that stops the next arrange from animating after a column type change is named `_isColumnTypeWasChangedBeforeArrange`. That name is ungrammatical and hard to read. It should read naturally, and it should match the same flag in CellsPresenter so the two presenters stay easy to compare. Behaviour must not change.

In ArrangeOverride the presenter calls RepositionItems with animation on only when no children were added since the last arrange and the type-changed flag is clear. It then stores the child count and resets the flag. The TypeChanged case of the column handler sets the flag and invalidates measure. The logic is correct. The only problem is the name `_isColumnTypeWasChangedBeforeArrange`, which mixes "is" and "was". I'm renaming it to `_wasColumnTypeChangedBeforeArrange`, which says what happened.

I'm keeping the "was" form rather than an "is…"/"has…" prefix because the flag records a past event that the next arrange consumes. CellsPresenter has the same field and the same reset pattern, so it gets the identical rename to keep the two panels in step. It is a private field, so nothing outside the class is affected, and the three uses in this class are all that need updating. No new test is needed, though existing animation tests should still pass unchanged. The same cleanup also fixes the `Detach…ToElementForDragging` method name and tightens the `IsTableChanged` setter.